The backing field behind the DataAvailable event in the BeltaraScope digitizer source is called just "q". That name tells a reader nothing, and it doesn't follow the m_ naming used by the neighbouring fields. Give it a descriptive name so the event plumbing is easy to follow, with no change in behaviour.

The DataAvailable event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into a private delegate field named q. Later, the acquisition path copies that field into a local handler. It checks the local for null and invokes it with m_dataId and v.Count. With no listeners, nothing blocks, and the record is released right away in the finally block. The logic is fine. The only issue is that q is opaque, and it sits beside fields like m_finishedWithSequence that use the m_ prefix.

I'm renaming the field to m_dataAvailable and updating its three uses: add, remove, and the local copy before invocation. I'm keeping the snapshot-into-a-local pattern and the synchronized accessors exactly as they are, because this is a pure rename. I should search the class for any other reference to q before building, since a stray use would fail to compile. No new test is needed beyond confirming that subscribers still receive DataAvailable callbacks.